When the story request for a prologue fails, the prologue still treats the story as loaded and hides the loading screen, even though whatever it got back is not a usable story. A failed story request should show the network error, the same way a failed background image does. Re-opening the prologue should also never show the previous story while the new one is still loading.

Today, in the prologue's OnEnable, the background image is fetched first, and only when it succeeds does tStoryAPI.Request run. That callback ignores isSuccess01. It assigns arrayStory from storys_, sets isStoryDownLoad to true and hides the loading screen. A failed request therefore looks exactly like a good one. isStoryDownLoad is also never cleared on OnEnable. A second enable can see it as true from the last run before the new request finishes.

I want the story callback to mirror the image branch. On success it stores the stories, sets the flag and hides loading. On failure it calls ErrProgress and leaves arrayStory and the flag untouched. OnEnable resets isStoryDownLoad to false next to the other resets. Reusing ErrProgress keeps one error path rather than adding a second. Whatever reads isStoryDownLoad still needs a look to confirm it copes with the flag staying false after an error. A test should pin down three things: a failed story request calls ErrProgress and never sets the flag, a success sets it, and a re-enable starts with it false.